After a successful NTP synchronization, DeltaClock's LastSynchronization does not report the server time just obtained, even though that time is persisted. Forcing the synchronization thread to stop, or stopping while the clock is offline, also misbehaves. LastSynchronization should reflect the latest sync, and stopping should shut down cleanly.

When an NTP exchange succeeds, the code computes _delta from serverTime, sets _clockType to NtpExact, and writes both the sync time and the delta through _regUtils. It never updates _lastSynchronization in memory. So LastSynchronization probably keeps returning whatever value it had at startup until the process reloads the stored value. The fix is to set _lastSynchronization to serverTime next to the registry save. I set it in memory instead of reading the registry back because the value is already at hand. The existing test checks the persisted LastSynchronizationClock. It should also check that DeltaClock.Instance.LastSynchronization falls between process start and now.

Two stop-time problems sit next to this. First, the ThreadAbortException handler records ForceTerminated, but the runtime rethrows the abort at the end of the catch block. Any cleanup after the catch never runs, so I call Thread.ResetAbort there. Second, the offline catch in the refresh callback always calls _timerToRefresh.Change. When Stop has already signalled _cancelRefreshing and disposed the timer, that call either throws on the disposed timer or re-arms a refresh that should have been cancelled. I check _cancelRefreshing.WaitOne(0) first and only re-arm the timer when no cancel has been requested.